The tree helper that builds and labels the notification tree still carries leftovers from the product's old name. The MivoVio node is held in a variable named after the old product, and its reminder count is looked up with a GUID string typed directly into this class, so it can silently drift from the key the update thread actually uses. The focused-node switch also converts a value to a string for no clear reason. The MivoVio count in the tree should always come from the same key the update thread uses, and the code should read cleanly under the current name.

Today the count-update routine scans the tree's nodes, stores the MivoVio one in a local called sNotifyNode, and passes it to UpdateProductNodes. That method then checks for TreeMivoVio and calls UpdateThread.ProfileReminderCounts.TryGetValue with a literal GUID. Any change to the key on the update thread's side would leave the MivoVio node showing zero and would throw off the "All Notifications" total, with no compile error. I want the key to have a single home on UpdateThread, which I'll call INTERNALREMINDERSKEY. I still need to confirm that this constant holds exactly the value the update thread uses when it fills ProfileReminderCounts.

I'm renaming sNotifyNode and sNotifyReminders to mivoVioNode and mivoVioReminders. This matches the mivoVioNode local that the focus-selection method already uses, so both methods read the same way. In that method, the switch calls currentNode.ToString() while the case labels are the tree-name constants. currentNode is probably already a string, so I'll switch on it directly. One edge case: if it can be null, ToString() throws, while switching on a null string just falls through. I'll check the callers and make sure the existing default handling copes with null.

This is a cleanup pass, in line with the similar tidy-ups elsewhere, such as the assembly variable rename in the plugin loader. A test should check that a count stored under the update thread's internal key shows up on the MivoVio node and is added to the "All Notifications" total. It should also check that focusing each named node still selects the right one.